This part of the NorneniaWCF service no longer builds against the helpers and user-module APIs it calls. The fault wrapping in the catch blocks refers to a helper under a name that no longer exists. The user search passes named arguments the manager method doesn't accept, and it builds UserInfo in a way that isn't supported. The group search hands a nullable tenant id where a plain int is expected. The ID filtering and reference lookups treat user and group ids as nullable. Please bring these calls in line so the service compiles and behaves as before.

Right now three service operations in this part of NorneniaWCF wrap failures the same way: each catches Exception and throws the result of BuildSoapException(ex). The shared members of the partial class now provide this helper as CreateSoapException. So I'm renaming the call in each catch block and leaving the behaviour alone: it still catches everything and rethrows a SOAP fault built from the caught exception. I'll check the other partial files for any leftover BuildSoapException calls, since they would break the same way.

The user search calls Manager.SearchUsersDetails with the named arguments tenantId, IDs, includeAfter and deletedStates. Those names don't match the method's parameters, so I'm switching to optionalTenantId, includeIds, lastUpdateAfter and includeDeleted. The values stay the same. For a non-root user the tenant filter is the current user's TenantId, and for root it is null, which means no tenant restriction. The other three filters stay null and includeCustomFields stays false. The results were built with new UserInfo(user), and I'm changing that to UserInfo.FromUserDetails(user). I should confirm that this factory fills the same fields the constructor did, because callers of the search read those fields.

The group search is different. Here tenantIDSearch is the user's TenantId for non-root users and 0 for root, so it is never null, even though its type is still int?. SearchGroups_old wants a plain int, so passing tenantIDSearch.Value is correct and cannot throw. I considered changing the local to a plain int instead. Using .Value keeps the two search methods looking alike and leaves the root-means-0 rule where it is now. I'm not touching the user search's null for root, because the two managers treat "all tenants" differently.

In the combined users-and-groups search, ids on the returned users and groups used to be read as u.Id.Value and g.Id.Value. The models now expose Id as a plain int, so .Value no longer compiles and I'm dropping it. This happens in four places. Two are the filters that keep only entries whose id is in searchOptions.IDs; as the comment notes, the result order need not match the request. The other two are the arrays passed to GetUserGroupRef and GetGroupGroupRef. With a non-null id there is no longer an InvalidOperationException to worry about, but I do need to check that searchOptions.IDs is a collection of plain ints so that Contains still resolves to the same comparison.

The reference calls go through this.c20303c3c9508f41769fdc17787744110.Value. The name is unclear, but it returns the lazily created admin DB access that the helper partial defines, so those call sites keep compiling as they are. The stopwatch wrappers and their log text also stay unchanged.

For tests, I want the user search pinned to the current user's tenant for non-root callers and unrestricted for root. The group search should get tenant 0 for root. Filtering by searchOptions.IDs should return exactly the requested users and groups whatever order they come back in. The reference arrays should hold the same ids as the filtered lists. A failing operation should still surface as the SOAP fault built from the original exception.